The code that uploads an image as multipart/form-data exists twice, once for the Taobao upload and once for the WeiDian media upload, and the copies have already drifted apart. I want one shared upload routine that both call, so that a fix to how the request body is built or read back only has to be made once. Each caller must keep its own URL, form field name and cookie handling.

At present the Taobao path and the WeiDian UpLoad_WeiDian each build their own boundary, write a part header with Content-Type image/jpeg, then the bytes, then a closing boundary, and read the reply as UTF-8. The copies differ in small ways. Taobao attaches the shared cookie container and WeiDian does not. WeiDian puts "WeiDian" in its boundary prefix and sets ContentLength itself. Taobao names the field "file" and WeiDian names it "media". I am putting a single method on the base tools class. It takes the URL, field name, file name, bytes and a useCookie flag, so WeiDian keeps sending without cookies. Both callers' upload code then shrinks to one line each. WeiDian has to create a CyviRo.BaseToolsCls to reach it, which I think is acceptable.

The shared method does not set ContentLength. I expect HttpWebRequest's default write buffering to fill it in, but I should confirm that WeiDian still accepts the request. The shorter boundary prefix should make no difference. While I am at it, LoadImg drops its own scheme handling and WebClient and uses Helper.JudgeIsNoUri and DownloadImg instead. To allow that, DownloadImg becomes public. A test should check the multipart body byte for byte, and check that a cookie container is attached only when useCookie is true.